The report form's four tab buttons (Payments, Trends, Monthly / Yearly, Overview) all route their Enter event to a handler named btnTrends_Enter, even though it serves every tab. Similar misleading names sit elsewhere: handlers named after other forms, and variables like cost and partyId that mean something else. I want names that say what they do, with no change in behaviour, so the code is easier to maintain.

Right now btnDailyPayments, btnTrends, btnReport and btnOverview each wire Enter to btnTrends_Enter. That handler just calls SelectTab((Button)sender), so it is already generic: it selects whichever button raised the event. The only thing tying it to Trends is its name, which reads as if it belongs to that one button. I'll rename the method in the form's code to Tab_Enter and point all four designer subscriptions at the new name. Both sides have to change together or the designer file won't compile. Splitting it into four per-button handlers would only copy the same one-line body four times. The cast to Button still holds, since only these four buttons subscribe.

The same cleanup goes on in other files. The prerequisites form has SoftwareUpdatesForm_Load and SoftwareUpdatesForm_Activated, which become Prerequisites_Load and Prerequisites_Activated, together with their Load and Activated subscriptions. The doctor form's EditCredentials_Load and dgCredentials_CellClick become DoctorDetails_Add_Edit_Load and dgDoctors_CellClick. Those two are probably wired in a designer file, so I need to check it and update it to match. Two locals are renamed as well: cost becomes feeAdjustment, because it is written to FeeAdjustment, and partyId becomes patientId, because it holds P_id. No behaviour should change. The check is that the project builds and that tabbing into each report button still selects its tab.